In the flow form base class, the protected field that holds the found flow's Id is named `FlowBizId`, yet its own doc comment says it is the flow's Id, not the entity's Id. The name suggests a business Id, and that invites mixing it up with `bizId`, which is used to look the flow up. Please give the field a name that matches what it holds. Rendering and behaviour must not change.

Right now, when a `bizId` exists, the form calls `ApprovalService.GetFlowByBizIdAsync(bizId)`. If that returns a flow, it stores `flow.Id` in `FlowBizId` and then loads `FlowSteps` with that Id. Later the field decides whether the current-step status line renders: it must be non-blank and `Model.Data?.CurrStep` must be non-blank too. The field is also passed to `FlowProcessPanel` as its `BizId`. So the value is a flow Id, but its name says it is a business Id. That clashes with the doc comment and sits right next to a real `bizId` local. I will rename it `FlowId` and update every use in this class, including the comment about new forms getting a null value.

I am not renaming the panel's `BizId` parameter. That is another component's public surface, and changing it would reach into other files. The field is `protected`, though, so subclasses of `FlowFormBase<T>` may refer to `FlowBizId`. I still need to search the project for those and update them, or the build breaks. Behaviour stays the same: new forms leave the field null and show only definition steps, and existing flows show their process steps and, when `CurrStep` is non-blank, the status line. A test should check that a form with an existing flow and a non-blank `CurrStep` still passes the flow's Id to the panel and renders the status line, and that a new form does neither.